On the Manage Users screen under Mono, the PIN reset checkbox ends up in the labels' column instead of under the PIN boxes. There it is cut off so that only "Require Offline" shows. Users then cannot read or trust the option. It should sit aligned with the password entry fields, as it does on Windows, whatever kind of user is being edited.

The user editor's password panel has two reset checkboxes, chkPinResetNextLogin and chckbxRequirePasswordResetAtNextLogin. The designer places both in the same table cell and relies on only one being visible at a time. Mono's TableLayoutPanel gives the hidden control a cell as well, so one of them is pushed aside. The PIN reset box lands in the column that holds the labels and is clipped to "Require Offline". The fix belongs where the user is loaded, next to the existing username Enabled/ReadOnly handling. There I can place the boxes explicitly in row 3 based on IsMigratedUser(user): the shown box takes column 0, the hidden one takes column 1. Fixing only the designer is not enough, because which box shows changes per user. Hiding one box does not help either, because Mono still reserves its cell.

The test for ManageUsers should pin this down directly. After picking the Nurse user, and before clicking ibtnNew, the test should check that chkPinResetNextLogin has the same Left as txtPassword, so the box stands under the password fields. That boolean goes first into the result string, which now starts with three booleans instead of two. The existing checks on titleTextBox being enabled and eMailAddressTextBox being editable get appended after it. Migrated users move the other box. I should check whether that case also needs its own assertion.